A scan leaks runners. Each time the scanner is started again, the previous runner is replaced but never cleaned up. When installing the runtime fails, the computer is marked as requiring it, but the saved scan runner is left undisposed. On long or repeated scans these leftover runners hold resources. Every runner a scan creates should be released once it is replaced or abandoned.

Today RunScanner builds a fresh runner from runnerConfig and assigns it to Runner, overwriting whatever was there without disposing it. The doc comment says each call replaces Runner, and RunScanner can run more than once, for example after InstallDotNet puts the scan runner back. So every earlier runner is dropped while still live. InstallDotNet saves the scan runner as oldRunner and runs a separate install runner. When Process throws, the catch block calls Computer.SetRequiresDotNet and rethrows, and its doc comment says outright that the runner is not disposed on that path. I want RunScanner to dispose the current Runner, null-safe since the first call has none, right before it creates the new one. In the InstallDotNet catch I dispose oldRunner before rethrowing, because that failure ends the attempt. The install runner stays where it is so it gets disposed with the scan.

Both doc comments need to say this. What I still need to check is the finally block in InstallDotNet. If it assigns oldRunner back to Runner, then after a failure Runner points at a runner that is already disposed, and a later RunScanner or scan teardown would dispose it a second time. That is probably harmless only if Dispose is idempotent, and I need to confirm it. A test should check that the previous runner is disposed when RunScanner runs twice, and that a failing install disposes the scan runner and still marks the computer.